When an entity goes offline, the connections store's offline notification tells subscribers whether the entity is virtual, when they need to know whether it will reboot. Listing a listener's connections should also return every stream bound to a talker, whatever its current status.

Right now, listing a listener's connections keeps only entries that pass `IsValidConnection`. The offline handler removes the listener's entry first, so the event carries the list as it was at removal, or an empty one. It then raises `DataStoreEntityOffline` with `e.IsVirtual` and updates the status of listeners bound to that talker. The store now keeps connections whose talker is offline, marked `TALKER_OFFLINE`. I want the list to include those, so I filter on `TalkerEntityId != 0`. I am not sure `IsValidConnection` lets such entries through.

The offline event should pass `e.WillReboot`. It should be raised through the same private handler field as the other custom-accessor events, which are declared with add/remove over backing fields. The public `EntityOffline` declaration in the other partial goes away. The short name of that field, `gf`, is unclear to me, but the rest of the class uses it. Tests should pin down three things. An unknown listener gives an empty list. Connections whose talker is offline are still listed. The offline event carries the reboot flag, and carries an empty list for an entity that was not a listener.